The colour-range demo form still sets the time view's line-scan mode with the names eModeInvalid and eModeOn. It should use the control's stop and work states, eStop and eWork, so that it builds against the control and shows idle versus running correctly.

Right now the designer sets ucTimeView.ModeLineScan to eModeInvalid at startup. The form's code uses the same value in its constructor and in bgWorkerData_RunWorkerCompleted. Only the test button's handler switches to eModeOn, right before RunWorkerAsync. The VisualControl enum probably now describes the two states as eStop and eWork, so the old names need replacing. The open question is whether they still compile or would just map to the wrong state. I could have kept an "invalid" idle state, but stopped is what the view really is before and after a run. Every idle assignment therefore becomes eStop and the running one becomes eWork.

The designer initializer has to match the constructor, or the view starts in a different mode than the code assumes. The Convert.ToByte call still throws before the mode switches, so bad input leaves the view stopped. A test should click the button and see eWork. A second click while busy should be ignored and keep the first ColorRange. The mode should return to eStop when the run ends, with no message boxes.